When a token lookup fails with a TokenException, the tokenise and detokenise methods in the manager wrap it inside a second TokenException. Callers then see a nested exception and lose the original message and details. The original TokenException should reach callers unchanged.

Right now both methods wrap their bodies in try blocks that end with catch(Exception ex) and throw new TokenException(ex). The detokenise path calls _protegrity.DetokenisePAN, and the tokenise path does some work before TrackTokenRequestData, all inside those try blocks. If any of that code, or the tracking call, already throws a TokenException, the generic catch catches it too and re-wraps it. The meaningful error ends up as an InnerException, and any handler that inspects the exception's own message or properties gets the generic wrapper. I probably need to check which of these callees actually throw TokenException.

I'll put a catch (TokenException) with a bare throw; ahead of the general catch in both methods. The bare throw keeps the original stack trace. I'm choosing this over filtering inside the general catch, such as testing ex is TokenException and rethrowing, because a separate clause is clearer. Every other exception type still gets wrapped as before. Since no other file changes, I also need to check whether callers currently unwrap InnerException to get at the real TokenException; that code would now see the exception directly.

Tests should pin down two things. When the inner call throws a TokenException, the method rethrows that same instance with no wrapper. When it throws any other exception, such as InvalidOperationException, the result is still a TokenException wrapping it.